Every data container that reads rows from the Google Docs sheets (tutorial, shop, mission and building data, among others) computes the sheet row as `seq + 1` and stores it in a local called `seq2`. The name says nothing about what the value is. A reader can easily take it for a second sequence number, not the row index that `GoogleDocAPI.GetValue` expects. I'd like the local in these `Init` methods to be named for what it is, and named the same way in all of them, so the loading code reads plainly. Behaviour must not change.

In `TutorialData.Data.Init`, after `base.Init(docName, seq)`, the code computes `seq + 1` into a local `seq2`. It then passes that local as the row argument to every `GoogleDocAPI.GetValue` call: the text, hand, angle and hole vectors, plus the `wait` and `noCover` flags. The same `seq2` pattern appears in `ShopData`, `MissionData` and `BuildingData`, and probably in other containers too. The value is clearly the sheet row for this entry. The `+ 1` presumably skips a header row, though that depends on how `GoogleDocAPI` indexes and I would confirm it there. The name `seq2` hides this, and a reader could mistake it for a different sequence value.

The fix is to rename the local to `row` in each `Init`. I'm choosing a rename over other options. One option is an inline `seq + 1` at each call, but that would repeat the offset a dozen times in this method alone. Another is a helper on `BaseDataContainer` that hides the offset, but that would touch the shared base class and change structure for what is only a naming problem. A local named `row` keeps the arithmetic in one place and shows the intent at the call sites. The localized strings are still looked up by `this.index`, not by row, so they are unaffected.

The rename has to be complete within each method. A leftover `seq2` would fail to compile, which is helpful because the compiler will catch any missed site. Across files I'll apply the same name everywhere the pattern appears, so the containers stay consistent. Nothing else moves. The offset stays `+ 1`, the column constants such as `INDEX_TEXT_POS` and `INDEX_HAND_ANGLE + 2` stay as they are, and the comparisons against `1` for `wait` and `noCover` are untouched. I also need to make sure `row` doesn't shadow or collide with any existing field or parameter in these nested `Data` classes, which is probably fine but worth checking.

Since this is a pure rename, the observable result should be identical. The useful check is a data-load test. It would load each sheet-backed container and assert that the fields of a known entry, for example a tutorial step's `textPos`, `holeSize` and `wait`, or a shop item's `price`, match the values from the sheet's first data row. That pins down that row addressing still uses `seq + 1` after the rename.